This component code no longer builds against the current platform API. The link that reorders a component by its title is created with a single argument, which no longer matches what the anchor tag type expects. The lookup-list JSON builder names its fields through `DataModelItems`, which is probably unavailable now. The code should compile again while the reorder link and the "Value" and "Title" keys in the generated JSON stay exactly as they are, because client-side code depends on those keys.

Today, when a component's location attribute contains "orderby", the title gets an `HtmlTagA` built only from `Item.Id.ToString()`. That form apparently no longer matches the anchor's constructor, so I pass a second, empty string and leave the id as the first argument. Whether the empty value changes the rendered anchor depends on what the second parameter means, and I still need to check that in `HtmlTagA`. The two JSON builders, one over database rows and one over delimited pairs, use `nameof(DataModelItems.Value)` and `nameof(DataModelItems.Title)` as keys. `nameof` yields just the member name, so writing the literals "Value" and "Title" gives byte-identical keys. This removes the dependency on that type rather than restoring it.

I could bring back a `DataModelItems` type only to keep `nameof` working, but that adds a type for two string constants. The pair branch still falls back to the first element as the title when there is no second part. Other pages are being moved to the wrapper-typed API as well, such as `ActionResult` values and string-to-`AdvObjectPart` conversion, so I should check this file for more call sites that break the same way. A test should check that the lookup JSON still has the keys "Value" and "Title" for both the row and pair inputs, including a single-part pair, and that an orderby component still renders its reorder link with the item id.